Two comments in the pee behaviour still talk about "Standard" animals, but the checks beside them compare against AnimalType.Dog. The comments should say "dogs" to match the code, so readers are not led to look for a "Standard" type.

In DoingPee, the break path calls StartPeeing and plays the Pee particle effect only when animalAi.AnimalInfo.Type equals AnimalType.Dog. The emission-rate shaping also returns early when the type is not Dog. Both comments still say "Standard" animals. That wording probably dates from an older type name, and now it makes readers look for a category that the condition never tests. The code is right, so I only change the words: "Standard" becomes "dogs" in both places. The note that DoActions also covers Puppy stays, because it still describes a real difference between the two paths.

I am not changing the conditions, so the behaviour stays the same and no test is needed. Only this file is being edited, so I still need to grep for any "Standard" wording elsewhere that means the same Dog check.